When the 新恐夜症 player dies, the 虫子 enemy's finishing move never plays. Its Update asks the player object for `enemy_number` on the old player component, which the new player object no longer carries. That lookup breaks, so the enemy cannot play `monster_finish` or snap beside the body. The finisher should work again with the new player.

In Update, 虫子control checks for a finishing state: the player is dead, the bug is alive, `status` isn't "idle", and `enemy_number` equals 2. In that state it plays `monster_finish` and, once, guarded by `is_knocked`, zeroes its horizontal velocity and sets its position 12 units from the player along its own facing. The `enemy_number` value is read through `GetComponent<新恐夜症player>()`. The player object named "新玩家" now carries `新玩家ctrl`, the same component `dickman_ctrl` reads `atk_damage` from. The old lookup probably returns null, and the check throws every frame once `player_dead` is set while the bug is alive and its `status` isn't "idle".

The narrow fix is to swap the component type in that one expression and leave the condition, the 12f offset and the `is_knocked` guard unchanged. I considered caching the component in Start, but that widens the change. I still need to confirm that `新玩家ctrl` exposes a public `enemy_number` and sets it to 2 the same way. I should also search the project for other `新恐夜症player` lookups. A scene test should build the player with `NewPlayer()`, kill it, set `enemy_number` to 2, and assert the bug moves once with no errors logged.